The installer hard-codes the add-in's and the launcher's class GUIDs and ProgIDs, plus the add-in's title and description, as string literals. The same values already live on the add-in and launcher classes. If one copy changes and the other does not, the installer writes registry keys that SOLIDWORKS cannot match to the COM classes, and the add-in quietly fails to load or shows stale text. The installer should take these identities and display strings from the classes themselves, so there is one source of truth. A small local variable in the install routine also needs a clearer name.

Today the installer declares its own constants for the add-in GUID and ProgID and for the launcher GUID and ProgID. It uses them to build the per-user keys under Software\SolidWorks\AddIns and AddInsStartup, and the machine-wide add-in key in TryMachineAddInKey. It also writes "Title" and "Description" as literals in two places, the machine key and the per-user key. SwAddin and Launcher already carry ClassId, ProgIdName, Title and Description. So every value exists twice, and nothing ties the two copies together.

That is the real risk. The CLSID the installer registers has to equal the GUID the COM class actually exposes. Otherwise SOLIDWORKS lists an entry it cannot instantiate. A drift like that does not break the build and is easy to miss in review. Pointing the installer's constants at SwAddin.ClassId, SwAddin.ProgIdName, Launcher.ClassId and Launcher.ProgIdName removes the second copy. Using SwAddin.Title and SwAddin.Description for both registry writes also keeps the machine and per-user entries matched.

I am keeping the private constant names, AddInGuid and the rest, and only changing what they are assigned. The rest of the file keeps referring to the same names, so the registry-building code stays as it is. Inlining SwAddin.ClassId at every call site is the other option, but it would touch more lines and gain nothing. For the assignment to compile as a const, the class members have to be compile-time constants. I should confirm they are declared const and not static readonly. Probably the same constants feed the [Guid] and [ProgId] attributes, which also need constants.

One edge case needs a look. The installer wraps the GUID in braces itself ("{" + AddInGuid + "}"), so ClassId must be the bare form without braces. Otherwise the key names get doubled braces. Case matters less, because registry key names are case-insensitive. While I am in the install routine, I will also fix the Boolean named list. It is declared far above its only assignment, after the per-user block. I will rename it to listed and declare it where TryMachineAddInKey's result is stored. It keeps the same value and is used in the log line and the returned message as before.

A test should pin down that the installer's GUIDs equal the GUIDs the runtime reports for SwAddin and Launcher, and that the ProgIDs match their ProgId attributes. It should also check that the registry key names come out with exactly one pair of braces. The written Title and Description should equal the class values for both the per-user and the machine key.